When an order has no configuration, or its configuration leaves the EMAW-active setting unset, the EMAW status is always reported as inactive. It should fall back to the order's own EMAW data in those cases so that EMAW-enabled orders are recognized correctly.

The projection computes EmawAktiv in two parts. The first part uses the order's Konfig when IsEmawActive is set and true. The fallback part requires both a.Konfig == null and a.Konfig.IsEmawActive == null. That combination only makes sense if Konfig is missing. It probably still holds in the query translation, since null propagation there would make the second test true whenever Konfig is null. But when a Konfig exists and leaves IsEmawActive null, the first test fails, so the whole fallback is false. The order's EmawDaten.EmawAktiv is then never consulted, even though this is the case the fallback is meant for.

The intended rule is to use the configuration value when it is present, and otherwise use EmawDaten. So I group the condition as (Konfig == null || Konfig.IsEmawActive == null), followed by the existing EmawDaten checks. An explicit false in Konfig still wins over EmawDaten. Tests should cover four cases: Konfig null with EmawDaten active, Konfig present with IsEmawActive null and EmawDaten active, IsEmawActive false with EmawDaten active (expect inactive), and EmawDaten null (expect inactive).